When items are set to run one at a time (the RunSeqSeparately option), pressing Stop while nothing is running breaks the next run. After an idle Stop, starting a test in separate mode does not carry all the items through: the later items in the module's list are skipped as if the run had just been stopped. A Stop issued while idle should have no lasting effect. The next Start should run every item in the list. A Stop issued during a run should still halt that run and skip the items that follow.

In separate mode the tester starts a thread for the module at index obj. That thread takes its items from the module's TestList and runs them one at a time, and it checks a _needStop flag between items so a Stop can cut the sequence short. The existing test Stop_DuringSeparateRun_StopsSystemAndSkipsNextItem covers this. It starts a long "[测试参数稳定性]" step, calls Stop while that step is Running, and then checks that the system ends in RUNState.Stop, that the second item stays Idle, and that the second item's variable never gets set.

The flag probably has nothing that clears it once it is set. Stop sets _needStop whether or not a run is active. If the tester is idle, no thread reads it, so it stays true. The next Start launches the separate-run thread, which sees the stale flag after its first item and treats it as a fresh stop request. The remaining items are skipped even though nobody asked for that.

My fix is to set _needStop to false at the top of the separate-run thread body, before it reads the index and the module list. That point marks the start of a new run, so any earlier Stop must already belong to a finished or idle state. I could instead leave the flag alone in Stop whenever the tester is idle. That would mean deciding what "idle" means inside Stop, and it could race with a run that is just starting. Resetting at the start of the thread is narrower and follows the flag's real lifetime. There is one edge case. A Stop that arrives between Start and the reset would be lost. However, the reset happens on the thread's first line, and the other code that can start a run probably needs a look to see whether it relies on a flag set before Start. I also need to confirm that the non-separate run path does not have the same stale-flag problem.

The test file needs a second scenario, and the new test shares most of its setup with the existing one. Each test writes a method and a sequence per step, swaps the first module's TestList for its own items, turns on RunSeqSeparately, and restores both in a finally block. I am moving that into a helper, WithSeparateItems. It takes the steps and a body, names each item after the step's first parameter value, and handles the restore. The existing stop test then uses "进样口压力" as its item name in place of "长步骤", while its assertions stay as they are.

The new test, StopWhileIdle_NextSeparateRunRunsBothItems, calls Stop with nothing running and resets the state of the second item. It then starts a run and waits for the second item's state to leave UnTested. Finally it asserts that both "[公式计算]" variables hold their values, "1.00000" and "2.00000". The check on the first variable proves the run began normally. The check on the second proves the old Stop did not cut the run short, which is exactly the failure I am fixing.

Both tests must keep passing together. The idle-stop test shows that a Stop before a run no longer carries over. The existing test shows that the reset did not weaken a Stop issued during a run.